Several local variables in getSQLParams have names that say the wrong thing, and a maintainer reading the method is misled. The session user object is called UserID, though it is the whole user and only its ID_Session is read. The parsed CSV header row is misspelled. In the object-upload branch, the JSON array of row items is called column_Names, though each element becomes a row. The wanted outcome is names that match what each variable holds, with no change in behaviour, so the method can be read and maintained without decoding these names first.

In getSQLParams I read Session["CurrentUser"] into a dynamic named UserID. The only later use is UserID.ID_Session, when filling a parameter. The object is the current user, not an ID, so the name invites bugs like using it directly as a value. I want it named CurrentUser, to match the session key. The existing comment about a null session throwing on dynamic member access stays true, because nothing about the access changes.

The CSV branch reads the first line of the stream, splits it on commas into headerAray, and then for each DataColumn loops over that array to match headers case-insensitively after trimming. The misspelling is just noise, so headerArray is enough. In the UploadExcelFromObject branch, the JArray pulled from Proc_Params under the parameter name minus "@" is named column_Names. The columns actually come from param.TypeParameters split on commas, using the separate column_Name local inside that loop, and the array is iterated with foreach (var item ...) to build rows. Calling it items removes the confusion with column_Name and states what it is. A more descriptive name like rows was possible, but items fits the existing item loop variable.

This is a rename only, so every reference has to move together. For UserID that is the declaration and the ID_Session read. For headerAray it is the declaration, the loop bound, and the comparison. For column_Names it is the declaration, the Count check, and the foreach. I need to confirm that no other use of these names in the method is left behind, and that the new names don't shadow or clash with anything in scope. The column_Name inside the TypeParameters loop is distinct from items, so nothing clashes. Similar cleanups in sibling controllers (id to orderByIndex, value to headers, filestream to inputStream) go alongside this, but each is local to its own method.

Because behaviour must not change, a test should pin the existing outputs. A CSV with reordered, differently-cased headers should still map to the right columns. An empty items array should still add the parameter with no value. The session-ID parameter should still take CurrentUser.ID_Session. The build succeeding is itself most of the check.